The alarm wrapper, TCITAlarm, calls ReleaseNative() when it is disposed, but that method is missing, so the native alarm observer is never cleaned up. Disposal should clear the observer's callback slots, free its GC root and delete it, and should be harmless when called twice. GetBase() should reach the native base through the same helper the other callback wrappers use.

Right now TCITAlarm's dispose path calls this.ReleaseNative(), but there is no body behind it. GetBase() goes through NativeMethods.GetBase, while the other callback wrappers (clear, reset device, bus parameter, download, comm layer, file instance observer, error) are each moving to one shared set of helpers on Module1 from namespace a. I'll add using a; and write ReleaseNative in that same shape. While _iblAlarmObserver is non-null it calls Module1.Reset, then Module1.GcRootFree on the root at offset 8 * Module1.PointerScale, then Module1.delete, and finally sets the field to null. Clearing the field is what turns a second call into a no-op. GetBase keeps its null check and InvalidPointer throw, so it fails after release.

The offset is 8 here, as in most siblings, though the download one uses 12. I still need to confirm that the alarm observer's native layout places its root at slot 8. The pointer cast type px is unclear by name, so I'll check that it matches what GcRootFree expects for this class. A test should dispose twice without faulting and expect GetBase to throw InvalidPointer afterwards.